The character panel test covers spending stat points and renaming a battle setup. It does not touch the currency bar over the panel, where the plus button next to coins opens an exchange of diamonds for coins. A break in that flow would go unnoticed: a wrong offer, a request sent with no diamonds, or the coin balance not refreshing after a successful exchange. I want the existing character panel test extended to cover both cases. With no diamonds, the player must get the recharge prompt and nothing may reach the server. With one diamond, the exchange must go through and the new coin balance must show.

The test currently opens the character panel, spends stat points, opens the battle setups and renames one. It checks that no 579 request leaves when it should not, then closes the setups and checks the HUD's hero button. The currency bar sits in the same panel, so the cheapest coverage is to extend this scenario rather than write a new test with its own level-up setup. The name should then say it also exchanges diamonds for coins. Since the setups window is already closed, I reopen the character panel with OpenCharacterPanel and click the GoldBG plus button under uiassets(Clone).

First comes the empty-wallet path. The exchange window should offer 1000 coins in its GetCurrency frame. I record the server output length and press OK. The expected result is a prompt box reading "Not enough diamonds. Recharge now?", and the output since that mark must contain no "<- 524" request. This matters because the client should refuse locally rather than send a request the server would reject. Then I cancel the prompt, cancel the exchange, and close the panel through Info's BtnClose.

Next I give the account one diamond with the GM command "money ticket 1" and wait for the 516 coin notification carrying ticket. Reopening the panel makes sure the bar reads fresh values. After pressing plus, I wait 0.6 seconds, probably so the window can finish opening before OK is clicked. The OK click must send 524 CmdAttrQuickExchangeReq with needType=3, exchangeType=1, exchangeNum=1 and exchangeSrcType=1, and receive 525. Pinning the exact fields catches a wrong currency or amount. Afterwards the GoldBG label must read "1000", which proves the response actually refreshes the panel. Closing the panel leaves the final HUD check where it was.